The collider loops in Target_Move use the loop variable name `uaa`, which tells a reader nothing. This happens at startup and in Collider_False and Collider_True. The variable should carry a descriptive name so the code reads clearly and matches the naming cleanup going on across the scripts. Behavior must stay exactly the same.

Target_Move fills `mesh_collider` with `transform.GetComponentsInChildren(typeof(Collider))` and then disables every entry during setup. Collider_False and Collider_True loop over the same array to switch each collider off or on. All three loops name the element `uaa`, which hides that it is one child part's collider. I am renaming it to `part_Collider` in all three places. That keeps the loops consistent and says what each element is. The same kind of cleanup is happening elsewhere, such as `ai1` becoming `ray_Rotation` in Bullet_Ray_G and `i_i` becoming `backpack_Slot` in Buy_Item.

This is only a name change. The loop bodies and the foreach casting to Collider stay as they are. I considered going further, for example typing `mesh_collider` as `Collider[]` or merging the two toggle methods into one. I am leaving both out so this change stays a pure rename. Because `uaa` is local to each loop, nothing outside the file is affected. A test should confirm that Collider_False and Collider_True still set `enabled` on every child collider, and that colliders still start disabled.